When the auth sequence resumes and fetching settings fails, the settings step does not report the failure cleanly: it goes on to read the interface language from settings that were never set and breaks. Instead, resuming should surface a proper "unable to get settings" connect error.

Today DoResumingWork calls VelmeLin.GetSettings and stores result?.Settings into RvolutionBusiness.Instance.Settings without looking at any error code. If the result is null, Settings stays null. The next line then reads Settings.InterfaceLanguage to pass it to ApplyInterfaceLanguage and fails with a null dereference. The existing comment even admits this. So the resume path crashes where it should report an error.

I'll keep the lighter resume behaviour, which does not inspect the error code the way DoWork probably does. After the fetch I'll check whether Settings is null. If it is, I set context.CurrentConnectError to ConnectErrorEnum.UnableToGetSettings and yield break, so neither ApplyInterfaceLanguage nor the reset to None runs. The comment needs updating to match. One case stays open: a non-null result with an error code still passes through, as it does now. A test should resume with a null settings result and assert that the error is UnableToGetSettings and that nothing throws. It should also check that a valid result still ends with None.